When a boat reaches the last corner of its path, the arrival callback keeps firing on every later frame. Also, if a callback is registered, the movement state never switches to arrived. Arrival should set the arrived state and run the callback exactly once.

Right now, once `dist` drops below `_StoppingDistance` at the final corner, `_pathIndex` is pushed up to `_path.corners.Length`. After that the code either calls `_arrivedNotify` or, only if there is no notify, changes to `eArrived`. With a notify registered, the state is never set to arrived. The notify is also never cleared, so the update keeps landing in this branch and calls the callback again every frame. The existing comment even admits this. The fix is to always call `ChangeState(EMovementState.eArrived)` and then fire the notify as a one-shot.

I copy `_arrivedNotify` into a local, null the field, and only then invoke the local. Doing it in that order means that if the callback registers a new move with a fresh notify, I don't wipe that new registration. Clearing the field after the call would. I change state before notifying so the callback sees the arrived state. It is probably worth checking that `ChangeState` itself doesn't touch `_arrivedNotify`. A test should check that the callback runs once across several frames after arrival, that the state is `eArrived` with and without a notify, and that re-arming the notify from inside the callback still works.